When a discounted price list is fixed as a duplicate of another, or merged into another, the points (SetOfPricesPoints) and calculated prices (CalculatedPrices) that the absorbed list held for a shared prestation should be removed. Today they are not reliably removed: those rows survive under the absorbed list, or unrelated rows could be deleted instead. Older databases hold such rows, so after a fix or merge the data is left inconsistent. The absorbed list should end up with none of these rows for the shared prestation, and the surviving list should keep its own.

In FixDuplicateDiscountedPriceList, for each duplicate price whose prestation also has a price in the kept list, the code runs two deletes, on SetOfPricesPoints and on CalculatedPrices. Both filter on PrestationPriceId and DiscountedPriceListId. But it binds @PrestationPriceId to thisDiscountedPrice.ID and @DiscountedPriceListId to duplicateDiscountedPrice.ID. Those are discounted price ids, not a prestation id and a list id. MergeDiscountedPriceLists has the same mistake: it uses mainDiscountedPrice.ID for the prestation and thisDiscountedPrice.ID for the list. The deletes only match by coincidence, when the ids happen to line up. Otherwise they remove nothing, or they remove another prestation's or another list's rows.

The fix is to bind what the columns mean. In the fix routine, I use thisDiscountedPrice.Prestation.ID and duplicate.ID. In the merge routine, I use mainDiscountedPrice.Prestation.ID and listToMerge.ID, for both the SetOfPricesPoints delete and the CalculatedPrices delete that follows it. I could also filter on the DiscountedPriceId column. But the statements are written against the prestation and the list, and keying on the absorbed list's id guarantees the surviving list's rows are left alone.

The test has to make coincidental matches impossible. Otherwise the old code might pass by accident. I create three lists A, B and C, then create one prestation whose prices are built in the lists' reverse order, so that no price shares its number with its list. For each price, I insert a row into both tables with the prestation id, the list id and the price id, as an older database would hold them. Then I reload the lists, fix B as a duplicate of A, and merge C into A.

For each table, the test then asserts the per-list row counts are 1, 0 and 0. That pins down both things: the absorbed lists lose their rows, and A keeps its own. A wrong binding that deleted A's row, or left B's or C's, would fail. The unique name prefix keeps the test isolated from other data in a shared database.